The guard-control list has no test for what happens when it contains no records. When nothing is selected, choosing "Редактировать" or "Просмотреть" should do nothing: it should not crash and it should not open a physical- or juridical-person form. This needs to be guaranteed so the behaviour cannot regress.

The GuardControl_List test begins by adding two guards, "Иванов Пётр" and "ООО «Нива»". After that it drives GuardControlDataViewModel through a GuardControlListView, so the case of an empty list is never tested. The edit and view commands probably take the current row and choose the physical or juridical form based on it. With no rows, that lookup could throw, or it could open a form on a null or default record. I want the expected outcome recorded as a test: executing either command on an empty list opens nothing.

The cheapest place for this is the start of the same test, before any AddGuard call, using a separate view instance. A second fact would need the setup repeated. The test runs both "Редактировать" and "Просмотреть" through the existing Command helper. It then asserts that OpenedAs is null on both the Physical and Juridical stubs, so that neither form kind opened. If the commands turn out to throw on an empty list, the view model's guard will need a look.